Pausing a race doesn't stop the distance counter. While the pause screen (and the ad popup behind it) is showing, the distance keeps growing from the last speed, so paused time can raise the stored best distance. Paused time should add nothing to distance.

In Gui2D's per-frame update, meriSpeed is taken from Move2D.CurrentSpeed / 2, and dis grows by meriSpeed / 150000f on every frame. Nothing checks the pause state. Pause sets Time.timeScale to 0, but frames keep running. The speed probably stays at its last value, so dis keeps climbing while the game is paused. I'll guard the accumulation with the existing isgp pause flag. Scaling by deltaTime would also stop the growth at timeScale 0, but it changes the per-frame rate the comment describes, and that is a separate tuning decision. I'm leaving the topSpeed tracking alone.

The pause test J10 needs a nonzero speed before pausing, so I'll set Body2D's velocity and advance one frame. Then I read bestdistance right after the tap, wait through the long ad-popup wait, and assert the value hasn't moved. Whether bestdistance is written every frame or only at some later point still needs a look to make sure the assertion is meaningful.